The substitute grouping read-out has stopped building because a grouping's group names are no longer held as arrays, while the label code still measures them as arrays. The labels should come out exactly as before: the trimmed name where one is given, otherwise "Group n" for a single level or "Level c group n" for several. The read-outs also need a dependable figure for a product's total demand in a given substitute data set. That figure should be zero where the product, the set or its value is missing or unusable, so that sums over a document come out right.

The local groupName function checks bounds with GroupNames.Length and GroupNames[column].Length, and it picks its fallback from GroupNames.Length == 1. GroupNames now appears to be a list-like collection, and the report metrics elsewhere have made the same move from Length to Count. Switching these three checks to Count restores the build without changing behaviour. Blank or whitespace names and out-of-range columns or groups still fall back to a numbered label, and one level still gives "Group {group + 1}". I still need to check that SubstituteGrouping.Describe, which takes grouping.GroupNames, accepts the new collection type.

For demand, I'd rather not spread inline lookups of product.Substitutes[index].totalDemand through the read-outs. I'll add a small private static nested class with a single method that takes the document, the set index and the product. It returns 0 for a null product, a negative index, an index at or past Substitutes.Count, or a null entry. It also returns 0 when the total is not finite or is not above zero; otherwise it returns the total itself. Clamping these cases to zero keeps any sum from turning into NaN or being pulled down by bad data. The document parameter is unused for now, but keeping it leaves room for sums that depend on the document.

Tests should pin down several cases. For labels: a single-level grouping with a blank name reads "Group 1"; a two-level grouping reads "Level 2 group 3"; a padded name comes back trimmed. For demand: a null product, index -1, an index equal to the count, a null entry, NaN, infinity and a negative total all give 0, and a positive total comes back unchanged.